In the WeChat screen-capture share button, the name of the share callback's argument reads like a yes/no success flag, and so does the doc comment. This misleads readers about what ShareUI returns. The wording should describe it neutrally as the share result, and behaviour should stay the same.

ScreenCaptureShare captures the rect to a JPEG, logs the path, and calls SDKManager.sdk.ShareUI with that path and a lambda whose parameter is named flag. The lambda ignores the parameter and always calls the Lua function ShareCallBack on ShareData with 3 and param. The doc comment says "whatever flag comes back". That name suggests a boolean success flag, but the type and meaning of what ShareUI passes back are defined elsewhere and still need a look. Either way the code never inspects it, so calling it a flag claims more than this method knows.

I am renaming the parameter to result and changing the comment to "whatever result comes back". That keeps both neutral and consistent with each other. The change is cosmetic: no branching is added, and the Lua call stays unconditional. Nothing else in the file refers to the lambda parameter. A test, if any, only needs to confirm that ShareCallBack is still called with 3 and param for any value ShareUI returns.